The Lotus choose dialog keeps the "copy instead of move" choice in a private field named `Add`, which reads like it means adding something. Its caller already calls the value `CopyEmail`. The field should be named for what it means so the dialog is easier to follow. Behaviour must not change.

In LotusChooseDialog, a private bool `Add` records whether the user chose to copy. It starts out false in the reset code. HandleCopyButtonClick sets it to true and then delegates to HandleMoveButtonClick, so both buttons share the same checks. After a successful Utils.X1ShowDialog, the static caller reads `dlg.Add` into `CopyEmail`. The name `Add` says nothing about copying, and next to `Folder` and `NewFolder` it suggests adding a folder. That mismatch with `CopyEmail` is the whole problem. The other files in this cleanup are pure renames too, such as `rowIcons2` and `g_isListPaneEmpty`.

I am renaming the field to `copyEmail` in camel case, so it is distinct from the `CopyEmail` output parameter while still clearly linked to it. I will update the declaration, the reset, the read in the caller, the copy handler and its comment. I am not adding a separate copy path, because sharing the move checks is deliberate. Nothing observable changes, so a test only needs to confirm that the Copy button still reports copy and the Move button still reports move.